Holding the rate button past three seconds opens the store page again on every frame for as long as the hold continues, so the user gets a flood of store launches. A hold should open the store page once. The Facebook and email share buttons have the same problem.

In Update, while the mouse button is held on the rate button, the code zeroes pannello_condividi.timerpannello and adds Time.deltaTime to timer. It then tests timer > 3. Once the timer passes three seconds that test is true on every later frame of the hold, so Application.OpenURL for the market page runs over and over. I want the open to happen only on the frame where the timer first crosses the threshold. I can check that the timer is over 3 now and was at or below 3 before this frame's delta was added. That needs no extra bool field and leaves the timer and the panel keep-alive as they are. Float subtraction may not give back the previous value exactly, but a frame sitting right on the boundary is unlikely. A single long frame still crosses the threshold once.

The Facebook and email panels share this pattern, so they get the same condition and matching comments. The Facebook menu button has a similar repeat problem: it reacts to every frame a touch is down. It should act only when the touch begins. The test should hold past three seconds and assert that exactly one printed line starts with the expected page, not just that the page appears somewhere.